The asset search count is inflated. When an asset's own display value matches the search term and it also has a matching parent or child asset, it is counted twice: once as a direct match and again as a related match. Each asset should be counted only once, so totals and paging stay correct.

In this repository method, `directMatches` is increased by a second query for related-asset matches. That query counts assets where any `AssetRelation` parent's `DisplayValue.ToUpper()` contains `s`, or any `AssetRelationParent` child's does. It never excludes assets whose own `DisplayValue` already contains `s`. Those assets were probably counted by the earlier direct-match query, so they are counted twice. I could rewrite everything as a single query that ORs all three conditions, but the earlier logic probably serves its own purpose. The smallest fix is to exclude own-value matches from the related-match count: add `!x.DisplayValue.ToUpper().Contains(s)`.

The precedence needs care. `&&` binds tighter than `||`, so the two `Any` clauses must go inside their own parentheses. Otherwise the exclusion would apply only to the parent branch. A null `DisplayValue` on the asset itself probably translates to SQL NULL semantics and still needs a look. A test should seed an asset that matches both by its own name and through a relative, and expect a count of one. It should also check that an asset matching only through a parent or only through a child is still counted.